When a project is saved, the comment attached to a scheduler is lost. After reloading, every scheduler comes back without the note the user wrote. Comments should survive a save and load round trip, and projects saved earlier must still open.

Right now the schedule manager's SaveToStream writes the "Scheduler" block with a length, the version, the count, and then, for each scheduler, its type name followed by its own SaveToStream data. The Comment is never written, so LoadFromStream cannot restore it. The fix is to write the comment string right after each scheduler's data. I am bumping CurSolutionVer from 1000 to 1001 so the loader reads the comment only when version >= 1001. That way older files still parse. I could add the comment inside each scheduler type's own stream instead, but that means touching every implementation and its own versioning. The manager-level block already carries a version, so that is the cheaper place. The length is patched in after the data is written, so it probably covers the extra strings without other changes. A null Comment would probably break writer.Write, which still needs a look.

I also need to update the layout doc comment. The test should add a DataCopy timer scheduler with a comment, save it to a MemoryStream, load it back, and check that GetScheduler returns the same comment.